The messaging and email code under TordeNia.Widget carries `using` directives that nothing in these files uses any more. They clutter the headers, hide each file's real dependencies and raise analyser noise. The wanted outcome is that each file imports only the namespaces it needs, with behaviour unchanged.

In this file, in the TordeNia.Widget.Email namespace, three directives look unused: TordeNia.Common.SettingsProvider, TordeNia.Widget.Common.Models and TordeNia.Widget.MessagingWindow.Email. My aim is only to drop them. I keep the others, such as TordeNia.Widget.MessagingWindow and TordeNia.Widget.PatientSelection, because I expect the class still draws types from them. A directive can look unused when an extension method, an attribute or a type named only in XML doc comments still relies on it. So I let the compiler decide rather than trusting my eye alone.

The same tidy-up runs across the sibling messaging files, SendEmailViewModel among them. The templates view model also changes in the same batch, moving to the settings and template properties `CollapsedCategories`, `RecentlyUsedTemplates`, `TemplateCategories`, `name`, `id` and `categoryId`. That piece is more than import hygiene and needs its own review. No new test is needed here. The solution should still build with no new warnings, and the existing email and messaging tests should pass unchanged.